The media-server source icons for Emby, Jellyfin, fnOS and Zspace do not appear, because the app looks for them in an Icons subfolder of Assets while the image files sit directly in Assets. The app should point at where the icons really are, so every server item shows its icon.

Today AppResourceUris builds each icon URI as ms-appx:///Assets/Icons/<Name>.png, and its summary comment says the placeholders live under Assets/Icons. The PNGs are meant to sit directly in Assets, so those packaged-resource lookups probably resolve to nothing and the icons stay blank. I could move the files into an Icons folder instead, but the constants are the single place that encodes the location, so the fix stays small if I drop the Icons segment from all four constants and update the summary to match. The constant names stay the same, so whatever reads them needs no change.

I still need to confirm that EmbyIcon.png, JellyfinIcon.png, FnosIcon.png and ZspaceIcon.png are really at the Assets root and are included as content in the package, and that no other code or XAML hard-codes the old Icons path. A test, or a manual check, should load each URI and confirm the resource resolves.